Pinning or unpinning a client in the job and project filter's client list should change the list of the person who is signed in. Today the filter domain service's UpdateClient finds the client-list entry by the customer and the resource ID that arrive on the client object from the caller. So the change lands on whichever resource's list that ID names, not necessarily the signed-in user's own. The wanted outcome is that a pinned client always lands in the signed-in user's own list, whatever resource ID the incoming client carries, and a test should hold that in place.

UpdateClient looks up the ResAccess row with a filter on both CustId and ResId, and both come from the incoming JobProjectFilter.Client. The display flag is then applied to whatever row that lookup finds. The CustId is the caller's to choose, but the ResId decides whose list is edited, and that should be the person making the call. The service already has CurrentUser.UserID. So I match ResId against CurrentUser.UserID and keep CustId from the client object. I do not check the incoming ResId against the user and refuse a mismatch. The client object carries the ID as data, and overwriting it would still leave the flag reading it somewhere. Taking the user's ID at the query means nothing from the caller can steer which list is touched.

To test this in the existing filter test file, the service has to run LINQ to SQL against the shared RecordingConnection rather than a real database. I plan a small data context subclass marked with the Sql2008Provider provider attribute and built on an IDbConnection. I also plan a JobFilterDomainService subclass whose CreateDataContext returns that context. A static import of DomainServiceCalls gives me AsUser and ValueOf, as the other service tests use them. The file's header comment grows to describe the new case.

The test signs in as user 57 and sends a client with CustId 8 but ResId 12. The recording connection probably returns no rows, so the lookup should be the only command sent. I assert exactly one command. I check that it reads FROM [dbo].[ResAccess] AS [t0], and that its CustId parameter is 8 and its ResId parameter is 57, not 12. The single-command check also keeps the test from passing on some later write. I leave the existing test that refuses a user without the Employee role as it is.